Quest slots get reused. After a slot has shown a timed order, it keeps behaving like a timed order when it is set up again for a normal quest or for the specialty/dweller-order view. Each setup should start from a clean, non-timed state so the slot shows correctly whatever it displayed before.

QuestSlot has an isTimeOrder field. The regular setup path assigns questData and then configures the slot from the NPC table entry. UpdateSpecialtyView sets the icon to "DwellerOrder" and the background sprite. Neither path resets isTimeOrder. Some other path probably sets it to true for timed orders. Because slots appear to be reused inside a scroll view, a slot that once showed a timed order probably keeps the flag. Any later check on isTimeOrder, such as timer display or update logic, would then treat a normal quest or specialty entry as timed.

The simplest fix is to set isTimeOrder to false in both setup paths: right after questData is assigned in the regular path, and at the start of UpdateSpecialtyView. The timed-order path can still set it to true afterward. I prefer this to clearing the flag when a slot is recycled, because each setup method should fully define the slot's state by itself. I should check that the timed-order path sets the flag after any shared setup so my reset doesn't undo it. A test should show a timed order in a slot, reuse that slot for a normal quest and for the specialty view, and confirm isTimeOrder is false and no timer behavior remains.